In the feature setter, the local that holds the position of the first dot is named `num`. That name says nothing about what it holds, so the "keep only the text after the first dot" logic is harder to follow than it should be. Rename it to describe its role, with no change in behavior.

The setter takes the edited text and looks for the first '.' with IndexOf. If there is none, it stores the whole value in QdMethodFeature.Feature. Otherwise it stores the substring that starts just after the dot and runs to the end, so "3.厚度" becomes "厚度". The comment above already explains this. The variable `num` reads like a count or an id, though, when it is really the dot's position. Renaming it to `dotIndex` makes the Substring arithmetic obvious at a glance.

This is only a rename. The condition stays `< 0`, and the start and length expressions stay as they are. Edge cases such as a trailing dot, which gives an empty feature, and the surrounding try/catch behave exactly as before. Nothing outside this setter refers to the local, so no other code needs to change. Similar vague locals in other view models can get the same treatment. Any existing tests for "3.厚度" to "厚度" and for dot-free input should still pass unchanged.